Connecting with a local back office fails when MSSBO.INI has no ODBC_Pass key. A local setup doesn't use ODBC, so it shouldn't need ODBC keys at all. A missing password should be handled like an empty one, so the configuration still loads.

Right now the code reads ODBC_DB_Name, ODBC_User and ODBC_Pass from MSSBO.INI. It then passes BackPass to fnSimplePassEncode unless it equals the empty string. When the key is absent, sysIniReadValue probably returns null rather than "". A null passes the `!= ""` check and goes into fnSimplePassEncode, which probably fails on it. That is why the local connect test currently has to write an empty ODBC_Pass= line.

I'll change the guard to string.IsNullOrEmpty, so a null password is kept as it is, just like an empty one. I could make sysIniReadValue return "" for missing keys instead. But it is shared, and other callers may tell "missing" apart from "empty", so that needs a separate look. I'll also update the comment. The test helper pConnectLocal should write only DB_Type=1 and still assert that pConnectAndLoadConfigurations succeeds. That pins down that a missing ODBC_Pass no longer breaks the local path.